The RS lessons test class has no automated playthrough of the regrouping dual-mode subtraction lesson. Regressions in its level-1 flow are therefore caught only by hand. That flow covers typing both numbers digit by digit, breaking a ten when the ones fall short, picking the remaining flowers (or Zero) per column, and typing the count. I want a test that plays all seven problems of that level correctly. It should check that progress climbs step by step, that the level ends successful at full percentage, and that no exceptions are thrown along the way.

The class already drives other lessons through a Session: it logs in, opens a lesson, runs click and wait commands and ends with NoExceptions. The regrouping dual-mode manager is not exercised at all. Hardcoding answers would break as soon as the lesson's numbers change, so I plan to read the generated problem data from the manager's private arrays instead. Those are m_addendOne, m_addendTen and m_addendHundred for the top number, and m_augendOne for the bottom one, and I read them with the Field helper. Then I compute the expected answer for each of the seven tests.

For each problem the test first types the top digits ones, tens, hundreds, then the bottom ones digit followed by two zeros, since the bottom number has no tens or hundreds. A borrow happens exactly when the top ones digit is smaller than the bottom one, and then I click TenToOneBorrowBg. After that the left counts are the ones plus ten minus the bottom digit, the tens minus one, and the hundreds unchanged. For each column clone (SubOne, SubTen, SubHundred) I click either Zero or the matching Flower child, then type the number on ButtonBoxDown.

The edge cases are a zero result in a column and a tens digit of zero that gets borrowed from. The second would go negative, so it probably depends on how the lesson generates its numbers, and I still need to confirm that. I use Until with a timeout to wait for Progress to reach the rounded (test+1)*100/7 rather than fixed waits, because animations vary. At the end the test asserts currentLevelSuccess, a percentage of 1, and no exceptions.